Grid track sizes in the layout code are still written through the unclear x0g.Y0U type, with members like Gst8 and usto that say nothing about what they mean. Layout code across many panels should read in terms of the grid model's own track-size names, so readers can tell fit-to-content tracks from proportional ones.

The Wqy constructor sets its two track lists with x0g.Y0U values. nshJ gets a single Gst8, and Oshq gets usto followed by Gst8. In other places the same values are paired with MelsaVan.Models.Grid.GridTrackSizeList, and Y0U.bstI appears where a fixed size is meant. So Gst8 plays the role of a fit-to-content track and usto a single proportional share. I want every call site to use MelsaVan.Models.Grid.GridTrackSize with Fit, OneProportion and Fixed instead, so the code says what each track does.

In this file I am only swapping names. The order and count of tracks must stay the same: one Fit for nshJ, then OneProportion and Fit for Oshq. I write the fully qualified global:: form instead of adding a using, because this file already writes out other names in full. The many other constructors and builders need the same swap. That includes files that import x0g, where the using has to change too. A layout test should confirm each panel gets the same track sequence as before.